In the add-to-cart URL builder, a local variable holding the model name for the portal is spelled `modelNameForPotal`. The typo makes the code harder to read and search. Rename it to the correct spelling without changing what the method does or the URL it produces.

The method takes `CommonUtils.GetModelNameLowerCaseWithoutSpace(model)` and stores it in a local named `modelNameForPotal`. That value is the last argument passed to `string.Format` with `AddCartUrlFormat` to build the cart URL. "Potal" is a misspelling of "portal". Anyone who searches for "portal" misses this variable, and the name reads as if it meant something else. The fix is a plain rename to `modelNameForPortal` at the declaration and at its one use in the `string.Format` call.

Because it is a local, nothing outside the method refers to it. No callers, serialized names or format placeholders need updating. Positional `string.Format` arguments do not depend on variable names, so the URL comes out the same. I keep the argument order exactly as it is. A test is barely needed. If one exists for the cart URL, it should show the final format argument is still the lowercase, space-free model name.